After an arena fight, challenging again during the cooldown is handled badly. The client does not notice the cooldown: it goes ahead with the challenge, the server refuses it, and the arena window is rebuilt with no word to the player about why. Instead, the client should refuse the challenge itself. It should show the "arena is cooling down" tip and keep the player in the arena with the window and leave button in place. The tests should cover this, along with the places gained shown in the fight history and the weekly reset of the duel ranking.

In UIAreanTips, the attack branch checks two things: enough attacks are left (the daily maximum plus five per purchase, minus faultnum), and info.nNextCanAttackTime is earlier than GameApp's ServerTime. Today that second check always passes. ServerTime is probably in milliseconds while nNextCanAttackTime is probably in seconds, so any real cooldown timestamp is smaller than the current time. The client therefore goes ahead with the challenge, and the server's refusal is what brings the arena window back. That is also what the N14 test currently waits for: the count returns to "4/5" after a one-second wait.

I could change the server to send milliseconds or convert nNextCanAttackTime where it is received. Dividing ServerTime by 1000 at the comparison is the narrowest fix, though. It touches only the one check that mixes the two units. Other uses of nNextCanAttackTime may already treat it as seconds, and I still need to look at those before trusting the other paths. When the condition fails, the branch currently does nothing visible. I want it to show tip 100090 and break out, so the player stays in the arena. That tip should carry the "The arena is cooling down" text, which I still need to confirm against the tip table.

There are edge cases. The else branch also fires when no attacks are left, not only during the cooldown. The cooldown tip would then be slightly misleading, but in both cases refusing locally is still better than sending a doomed request. The integer division drops the sub-second part of the time, which is harmless at this granularity. The equipment check and tip 100214 stay inside the passing branch, so they are not reached during the cooldown.

For N14, after closing the result I wait for both "4/5" and the top-right AreanBtn. Waiting on the count alone could let the next click land while the room HUD is still switching back from the fight. After the refused challenge, the test waits for the cooling-down tip. It then asserts that the count is still "4/5", that AreanBtn still exists, and that btnEndArea is absent. This pins down that nothing reached the server and the player never left the arena.

I am also extending two other tests. In N4, the fight history should show the places gained on each row's Label_Rank: "1" for the won fight and an empty label for the loss. This depends on how the history row fills that label, which I need to check in the record item code. In N8, after the duel I advance the server clock by 604800 seconds, one week. I reopen the temple ranking and expect my own rank to read "Not ranked", since the honour starts anew. I also expect the Reward area to list my account among last week's top three. Afterwards the test has to run "clock reset" so later tests see the normal clock, and the comment above each test should describe the new expectations.

If the test hangs, it will be at the Until waits rather than at the asserts. A tip that never appears points to the unit fix or the tip id. A missing leave button points to the break not stopping the rest of the flow. I should run N14 on its own first, then the whole class, since the clock command affects shared server state.